When the game runs from its build output, or when tests start it as a separate process, it sometimes fails to find its Resources folder. It only looks upward from the binary's location. It should also honour the directory it is launched from, so a test harness can point it at the project.

Right now FindResources walks up from AppContext.BaseDirectory, looking for a directory that contains Game.csproj, and returns that directory's Resources folder. If no ancestor has Game.csproj, it falls back to Resources under the current directory. That breaks when the binary sits somewhere with no Game.csproj above it, for example when the test harness copies or launches the executable from its own output tree. The harness can set the child process's working directory to the project root, but the walk never looks there.

I will try the current directory first and then the base directory, walking upward from each with the same Game.csproj check. The cwd goes first so that an explicit working directory wins. Keeping the old walk as the second attempt preserves existing behaviour, and the final fallback stays unchanged. StartRun also needs to set WorkingDirectory to the project root, probably taken from assembly metadata. A test should start the game with a working directory away from the binary and confirm that it loads resources.